The event-view UI has three rough edges. Event details fail to render when two attribute keys become the same title, for example "firstName" and "first_name". Errors from the date filter's change callback vanish instead of reaching the component's error handling. After deleting all streams by prefix, listeners aren't told which prefix was deleted. All three should behave sensibly.

In the presentation logic, each attribute key is titleized before it goes into the result dictionary, and `dict.Add` is used for both the nested `JObject` branch and the plain-value branch. Different raw keys can titleize to the same string, and then `Add` throws and the whole view breaks. I'll switch to indexer assignment, so the last key wins. That loses one value in a collision, but I think that's better than a crash for a display-only scrub. In the date filter, `HandleFieldChanged` calls `OnDateFilterChanged.InvokeAsync` without awaiting it, so any exception in the parent's handler is unobserved. The handler has to keep the `EditContext.OnFieldChanged` signature, so I'll make it `async void`, await inside a try, and pass any exception to `DispatchExceptionAsync`. That puts it on the component's normal error path instead of letting the async void crash things.

In `OnDeleteClick`, `_inputPrefixValue` is cleared before `OnDeleted` fires, so I'll capture the prefix first and pass it as the argument. `OnDeleted` then probably needs to become a string-typed `EventCallback`, and every parent that binds it needs a look. Tests should cover colliding titleized keys rendering without throwing, a throwing filter callback reaching the error boundary, and `OnDeleted` receiving the prefix that was actually deleted, not an empty string.